The map cache's root folder is spelled out in two places: once where a flight's per-map directory is built, and again where the cache is cleared before any map directory exists. If one copy changes and the other does not, clearing would delete the wrong folder or miss the real one. The root location should be defined once, so building and clearing always agree.

Today the clear path takes `_cacheDir` and, when no map update has set it yet, falls back to `Path.Combine(Paths.CachePath, "FlightMap")`. The code that sets `_cacheDir` builds the per-map folder from the same two pieces plus a `{map}_{MetresPerPixel}m` name. Nothing ties the two together except that they happen to match. The clear path deletes recursively, so a mismatch could silently leave stale squares behind or remove something that is not the plug-in's cache.

I'll add a private `CacheRoot` property and use it in both places. I'm making it a computed property, not a field filled once, because `Paths.CachePath` is read each time today and I don't want to change when it is evaluated. I also don't want it tied to initialization order. Behaviour stays the same: the fallback still covers the case where `_cacheDir` is null, and `_cacheDir` is still nulled before the delete so the save inside Clear writes nothing. I'll trim the fallback comment so it no longer points at Initialize. A test should check that the per-map directory's parent equals the folder Clear deletes when no map is set.